Tidy up the WinForms UI code so it reads consistently. Today some calls use fully qualified names where a short name would do, one event handler uses old anonymous-delegate syntax, and a few local names misdescribe what they hold. Readability should improve, with no change in behavior.

In MainForm, the automatic-setup handler calls System.Threading.Tasks.Task.Yield with the full namespace, though Task is probably already in scope since the form uses async/await. The KeyDown handler is written as delegate(object? _, KeyEventArgs e), which is wordier than the lambda style used elsewhere. I will shorten the call to Task.Yield and make the handler a (_,e) lambda. The compiler infers the parameter types from the event's delegate, so the Escape-while-busy logic stays exactly the same. I need to confirm that the Task namespace is imported and that nothing else named Task clashes with it.

The same cleanup belongs in the sibling files. In PrivacyAgreementForm, TextRenderer no longer needs the System.Windows.Forms prefix, and contentIconWidth becomes accentColumnWidth to match its comment. In Theme, doubledHeight becomes wrappedHeight. None of this changes behavior, so no new test is needed. A build and a quick check that Escape still cancels while busy is enough.